The test helpers build level zones in two places that do nearly the same job but disagree: the level scene builder has a private version that takes the parent first and the position second, while the one the tests call takes the position first with an optional parent, an active flag that defaults to on, and child names. Having two copies with swapped argument orders is confusing and lets them drift apart. I want a single shared zone builder that both the scene setup and every test use. The zones the tests create should come out exactly as they do now.

Right now there are two zone builders. `Scenes` has a private `Zone<T>(Transform parent, Vector3 pos, bool active, params string[] children)`. It gets its object through `Child(parent, typeof(T).Name)`, sets it active or not, places it, adds a trigger `BoxCollider` and the named children, then adds the component. `LevelScene` has a public `Zone<T>(Vector3 pos, Transform parent = null, bool active = true, params string[] children)`. It makes a fresh `GameObject` named after the class, parents it with `SetParent(parent)`, and does the same setup. The test classes call `Zone<...>` unqualified, so they probably bind to the `LevelScene` one through a static import or similar. `SaleAndLevelTests`, `SellerWorkerTests`, `PlayerTests` and `UpgradeTests` all use it that way.

The trouble is that the same idea has two signatures with the parent and position swapped. A reader moving between the scene builder and the tests has to remember which order applies where. A fix to one copy, such as a new default or another component, would not reach the other. The tests' signature is the better one. Position is the only thing most callers vary, and the defaults of no parent and active cover the common case.

So I'll keep that signature, make it public, and move it into `Scenes`, which already owns the level construction and is where a reader would look for it. Then I'll delete the copy in `LevelScene`. I'm not keeping the parent-first form. Moving it to the front would force every test to pass a parent it doesn't have. I'm also not leaving a thin wrapper in `LevelScene`, because that just puts the duplication back under a different name. The body follows the `LevelScene` version: a new object, `SetActive(active)`, then `SetParent(parent)`, then the position. Since the position is set after parenting, `pos` is still a world position, as before.

Inside `Scenes` the existing call sites need their arguments reordered. `StartOpenMilkUse` under `level.transform` can drop its explicit `true`. `WorkTableUse` keeps `false` plus "yuanjiao", `TruckUse` keeps `true` plus "yuanjiao (1)", and `ShopWorkerUse` goes under the `ShopWorkerCom` child with `false`. One difference deserves a look. The old body went through `Child(parent, name)`, and the new one always builds a new object. If `Child` ever returns an existing child of that name, the scene builder could now end up with a duplicate. Each of these zone types appears once per level, so this probably makes no difference, but I want to confirm it. I also need to check that passing a null parent stays fine for every test caller, since that is the default.

Every test call site that used the unqualified name now has to say `Scenes.Zone<...>`, because the `LevelScene` member is gone and the unqualified name would no longer resolve to the public helper. In this file that covers the seller bubbles, package and cheese sales, both bubble rewards, `ShipUse` trips and the saved ship need, the `GarbageUse` bin, the `LandExpandUse` plots, the limited shop and statue workers, and the `LimitShopWorkerUse` seller. The same applies in `SellerWorkerTests`, `PlayerTests` and `UpgradeTests`, and in any other file that still refers to `LevelScene.Zone` or the bare name. The compiler will point those out. The named `children:` argument keeps working because the parameter name stays `children`.

As for tests, the behaviour should not move, so the existing suite is the check. Zones built by tests should still be active by default, named after their class, carry a trigger collider and the requested children, and sit at the given world position. The level built by `Scenes` should still start with the milk machine hidden, the work table shut, the truck zone open and the shop worker zone shut. The tests that depend on that layout, such as the level-start, truck and seller tests, should still pass. If anything in the reordering were wrong, those layout tests would probably fail first.